The number and date conversion helpers in the Eclr helper class do nothing. ItoS, FtoS, DtoS and DTtoS leave the caller's buffer untouched. StoI, StoF, StoD, StoF2 and StoD2 always return 0, and the two "2" variants never set their conversion-performed flag. DTNow never fills in the date. Any script that formats a number or date, or parses text into one, silently gets garbage or zero. These should really convert. Formatting should honour the format string and, where given, the declared integer width, and parsing should report failure.

Right now every conversion entry point in Helper is an empty body or a `return 0`. The callers pass a native byte buffer, a native null-terminated format string and a value, and they expect UTF-8 text back in the buffer. For parsing they expect a number back, plus a bool through a pointer in StoF2/StoD2. Helper already has ReadString, which turns a byte pointer into a managed string via PtrToStringUTF8. The input side is therefore solved, and the missing piece is writing text out.

My plan is one private WriteString(byte*, byte*, IFormattable). It calls value.ToString with the read format and the invariant culture, encodes the result to UTF-8, copies it with Marshal.Copy and writes the trailing zero. Taking IFormattable lets int, long, float, double and DateTime all share this one path. Formatting inline in each overload would repeat the same encode-and-copy work six times. Invariant culture matters because the results must not vary with the host's locale, e.g. "3.14" rather than "3,14". I can't check buffer sizes here because the helper receives none, so the caller has to provide enough room. That is worth a later look at the call sites.

The typed ItoS overloads need more care. The ushort type is a TypeCode, and the value arrives widened to long. For hex formats the width is what matters: -1 as Int16 should print "FFFF", not sixteen Fs. So I cast back to the declared type (sbyte, byte, short, ushort, int, uint, ulong) before formatting and fall back to long for anything else. The int overload just widens and delegates. DTNow simply assigns DateTime.Now. DTtoS goes through the same writer.

For parsing I use TryParse everywhere, so bad input yields 0 instead of throwing across the native boundary. StoI looks at the format: exactly "X" or "x" selects NumberStyles.HexNumber, and anything else uses Integer. This means "ff" with "D" parses to 0. StoF2 and StoD2 use NumberStyles.Float with the invariant culture and store TryParse's success flag in the pointer. StoF and StoD have no flag, so they point a local bool at the "2" versions and ignore the format.

Tests should pin down each of these behaviours. ItoS with "D5" and 42 should give "00042". ItoS with "X", -1 and Int16 should give "FFFF". FtoS with "F2" should round 3.14159 to "3.14". StoI should read "-17" under "D" and "ff" under "x", and should return 0 for "ff" under "D". StoF2 should parse "7.25" and set the flag. StoD2 should return 0 and clear the flag for "x1". DTtoS with a fixed date and the format "yyyy-MM-dd HH:mm:ss" should produce an exact string. DTNow should land within a few seconds of the current time.